The temporary join key handling walks join key words 1 through 16 and treats them as consecutive enum values. The device only has four join key words, so reading, checking, clearing and resetting must stop after key 4. Otherwise the driver touches TLOs that are not join keys, or that no longer exist.

Today this file loops from enumTLO.var_temporary_join_key_1 to var_temporary_join_key_16 in two places. One loop looks for the first nonzero key word before accepting an activation period, since all-zero keys are not allowed. The other clears the edit flags on each key after a successful write. The clearing code in the companion method class uses the same 16-word range. Its comment also says "all 16 key words". The join key is really four words, so the upper bound must become var_temporary_join_key_4 everywhere.

I keep the enum-range loop rather than switching to an explicit list. Keys 1 to 4 are consecutive enum values, and I'll correct the comment so it states that fact instead of "assumed". The (uint) cast on the boxed value stays as it is. Any other places that iterate the key range should probably be searched for too. A test should check three things. A nonzero value in key 4 counts as a provided key. All-zero keys 1 to 4 are rejected. After a write, only keys 1 to 4 have their edit flags reset.